The tilt-key initialization in gameSystem stores the vertical play value passed in but ignores the horizontal one, so the horizontal dead zone (X-axis play) never takes the caller's setting. Both axes should honor the values supplied at initialization.

The init routine resets the base and move degrees, clears _katamuki_key, and sets the key positions and their old copies to 9999.0f. It copies asobiy into _katamuki_key_work._key_asobiy, but asobix is never stored, even though it is probably a parameter alongside asobiy. As a result, _key_asobix probably keeps whatever value it had before, or its default, so the X-axis play threshold differs from what the caller asked for.

The fix is to assign asobix to _key_asobix next to the Y assignment, matching how the Y axis is handled. I should still check the routine's signature to confirm that asobix exists with a compatible type, and check where _key_asobix is read, so I know the new value is what the tilt logic expects. A test should initialize with distinct X and Y play values and assert that both fields hold them afterwards, including after a second initialization with different values.